The projectile ability code no longer builds. Its self-target checks and its taunt check use target and unit-state enum names that the shared target model no longer has. Other abilities, such as the taunt ability, are moving to the same names, so all of them must agree on what "self" and "taunted" mean. A projectile's ability also needs to create projectiles without a startup hook having set the static abstraction first, which it must do today. Projectiles should build, target and spawn as they did before.

The projectile ability checks whether it targets itself with CheckEnum(Internal.Target, (uint)AbilityTarget.Self). It does this in two places: in Evaluate, together with a check for a taunted AddUnitState property, and in the execute path that decides whether to prune out-of-range targets. The taunt test compares against UnitState.UnStateTaunted. Those names are gone. The self flag now lives in the generated CynoNix.Spelldust.V1.Targets enum as SelfTarget. The taunted state is called TauntedState, which probably comes through BaseObject, so I'll add a using static for BaseObject here, the same way the taunt ability does. Flags with no generated member, such as Global and Switch, sit on BaseObject.TargetEnum. This file doesn't use them, so only the Self and taunt references move. The comparisons and the branches they guard stay as they are.

The static Abstraction field starts null. Any code that builds a projectile through it fails unless something assigned it beforehand. Giving it a default abstraction at declaration is simpler than making every entry point set it, and callers can still replace it. I need to check that the default's NewProjectile works without a prior setup step.

The OnDidDoDamage call casts this to BaseObject. The cast is probably redundant because the ability is already a BaseObject, so I'll drop it. A test should confirm two things. A self-targeted or taunted projectile ability keeps its current targets from Evaluate. A non-self one still drops out-of-range targets before firing. It should also check that projectile creation works without any explicit Abstraction setup.